Under Mono, several dialogs of the main window (installation, field history, snapshots and the "all data" archive view) can open locked. The form instances are kept and reused, and when one is shown again with ShowDialog, Mono disables it along with the other open windows, so the user cannot click anything in it. The dialogs should be usable every time they open, not just the first time, so that picking an earlier value from "Historie von …" and applying it works reliably.

Each of these methods keeps its dialog in a field such as m_FormInstallation, m_frmHistorisierung, m_frmSchnappschuesse or m_frmAlleDaten. It sets Visible to false, because ShowDialog cannot be called on a form that is already visible, and then calls ShowDialog. On Mono, ShowDialog disables the open windows to make the dialog modal. A form that has been shown before seems to count as one of those windows, so it comes up disabled. Setting Enabled to true before ShowDialog does not help, because the disabling happens inside that call.

So the dialog has to enable itself at the moment it becomes visible. The Shown event looks like the natural hook, but it fires only the first time a form is displayed, and the problem is precisely the later displays of a reused instance. VisibleChanged fires on every show, so I attach a handler that sets Enabled to true whenever Visible turns true. Hiding the form does nothing, and on .NET, where the form is already enabled, the handler does no harm. I apply the same fix to all four places so they stay consistent.

One wrinkle is that the handler is attached inside the method, so each new call adds another subscription to the same instance. Setting Enabled repeatedly does no harm, but attaching the handler once where the form is created would be tidier, and that still needs a look. A test should open the history window through the special-functions dispatcher, choose an earlier value and check that it is written to the record. It should also open the dialog a second time and assert that it is enabled while visible.